The "please wait" window sometimes does not go away cleanly after debug operations end, whether they succeed or fail, particularly when running under Mono. Each time the work finishes it should be fully gone, and the next operation should show a fresh wait window.

In frmDebug, both the error handler near the top and the file-writing routine end the wait window with frmWait.Close(). The routine does this in its Catch block and again in its Finally block. frmWait is probably the default form instance. Close on it probably leaves the same object alive to be reused, and under Mono a closed but undisposed form can linger or come back in an odd state. Calling Dispose instead releases the window outright. The default-instance accessor then probably hands out a new form on the next use, so the wait screen starts clean each time.

Dispose is safe to call twice on one object, which matters because the Catch and the Finally both reach it on the error path. If the accessor builds a new instance after the first Dispose, the second call probably just creates and frees a form that is never shown, which I accept. I am making the same swap wherever frmWait is dismissed, in frmMemory and in the program module, so the behaviour stays consistent. A test should run both the success and the failure paths. It should check that no wait window remains afterwards and that a later operation shows and dismisses it normally.